Two menu screens misbehave. On the controls screen, choosing a binding should only show "PRESS A KEY" as the entry text while the stored key stays unchanged until a real key is captured. The screen also needs a "Back" entry that returns to the main menu. The pause screen's image hides the game completely; the darkened stage should show through its transparent parts. The tests should cover all of this.

The controls test chooses "Jump: Up" and checks that the entry reads "Jump: PRESS A KEY". It never checks what happens to jumpCurrentKey, and it leaves the screen with Escape. Because SetMenuEntryText builds the text straight from the key strings, the prompt most likely lives in the binding itself. Once the prompt text is driven by the entry's highlighted state, the binding should still be "Up" while the screen waits, so I assert that. The Back entry is built but never added to MenuEntries, so Escape was the only way out. With Back now in the list, the test should choose "Back" by its text rather than press Escape, so it proves the entry works. The rest of the flow stays as it is: force jumpCurrentKey to "S", play a level, and check the jump.

For the pause screen, drawing with BlendState.Opaque copies the image's alpha over the gameplay, so the stage underneath is lost. After the pause entries appear, I call host.Manager.Draw and read the back buffer with GetBackBufferData into a Color array sized Global.screenWidth by Global.screenHeight. Then I check that the pixels in columns left of 700 contain more than one distinct colour. A single flat colour in that area would mean nothing shows through. I keep the check to that region because the password string is drawn at x 800. This needs System.Linq for Where and Distinct.